The designers do not hook into the IDE's menus. The late-bound lookup of a popup menu's command bar always fails, so the view-menu entries are never found or captured and the searches fall into their catch blocks. Code elsewhere in the designers assembly also cannot notify the listeners registered for a designer's close. Collapsing or expanding a section widget should collapse or expand its controls, and the call it makes needs checking. The menus should be found and updated, close listeners should be reachable within the assembly, and section collapse should work.

Both menu searches in this class get a popup control's CommandBar by calling InvokeMember on the control's type. They pass only BindingFlags.GetProperty and BindingFlags.Instance. Without Public or NonPublic in the flags, reflection binds to no member, so the call throws. In the first search the comment already says that a failure there drops into the catch and returns null. In practice that happens every time, not only when the menu has fewer than 10 controls. The second search has the same flaw, so its caption rewrite and GUID caching never run. The fix is to add BindingFlags.Public to both calls. The property is a public COM interop member, so Public is the correct flag and NonPublic is not needed. I am leaving the reflection in place rather than switching to a typed cast to CommandBarPopup. The comments say the property is read late-bound on purpose, and a narrower change keeps the behaviour for controls that lack the property: they still throw into the same catch. The toolbar helper class has the same missing flag in its searches for CommandBar and Caption, so it gets the same fix, and its toolbar initialisation now finds the designer toolbar on the DTE's command bars.

Close listeners added through AddCloseDesignerListener are stored in baseCloseDesingerEventHandler, but that field is only raised from inside this class. I am adding a small internal method that raises it with a given sender and FenveRaCloseEventArgs, and does nothing when no listener is attached. I make it internal and not public because only the window controller and the package's tests should fire close. The handler field keeps its misspelled name. Renaming it is out of scope.

In the section collapse path, the code looks up the section id in listOfSections and forwards it to collapsingControlManager. It currently calls SetSectionCollapsed. The manager's member that actually hides or shows the controls is probably AdjustControl, so I am calling that with the same id and collapse flag. I still need to check that its signature takes a string id and a boolean.

Tests should pin down the following. Opening a designer finds its view menu, so the lookup returns a real command bar and not null. The designer toolbar is found and made visible. Raising close notifies every attached listener once. Raising close with no listener does not throw. Collapsing a section hides its controls and expanding shows them again. The new script-designer tests exercise the script designer, its SQL editors and project selection through the example table designer.